Several play and level tests put a temporary level file into the game's Resources folder, run some play, and then clean up. Each test repeats the same path building, file writing and try/finally deletion, and each does it a little differently: one copies a file, one writes text, one creates a pack folder and deletes the whole folder. This is noisy and easy to get wrong. I want one shared way for tests to place a level for the duration of a play run, so every test cleans up the same way.

In PlayTests, the hint test copies an existing file to Resources/Pack1/Level95.txt with File.Copy. The ring test writes a literal level string to Level96.txt. Both wrap the play in try/finally and delete the file afterwards. LevelTests does almost the same thing for Pack3/Level1.txt, but it first creates the Pack3 directory and later deletes that directory recursively. Nothing is wrong with how the tests behave. The problem is the copy-pasted boilerplate, and the fact that it differs from test to test.

I'll add a protected static helper on GameTest that takes a pack name, a level number, the file text and an Action. The helper builds the path under AppContext.BaseDirectory, makes sure the directory exists, writes the text, runs the action, and deletes the file in a finally block. For the hint test I'll pass File.ReadAllText(file) instead of copying, so every call site goes through the same text-based interface.

I also considered letting the helper delete the pack directory as LevelTests did. I rejected it, because Pack1 probably holds real levels, so deleting only the file is the safe common behaviour. The trade-off is that an empty Pack3 folder may now be left behind; that seems harmless. Once LevelTests uses the helper it no longer needs System.IO. The test bodies stay the same and just move into lambdas, so the assertions on LevelCompletedScreen, LevelFailedScreen, the Hints balance and the tile types keep checking what they checked before.